The battle panels have a private method called SetPotionNum, but it has nothing to do with potion counts. It builds the screen positions where damage numbers pop up during a fight. The misleading name, together with comments that also talk about potion counts, makes the battle code hard to follow. Anyone changing popup placement may look in the wrong place. Please rename it in every battle panel so the name says what it does, with no change in behaviour.

In Panel_ui_2_Battle, SetPotionNum builds the two-entry position array for damage popups. Index 0 is the upper spot and index 1 the lower one. It is called once during setup and again in both the index == 1 and index == 0 branches before a damage number is scrolled up. So it sets up hit-effect positions, not potion counts, and the name misleads. The same misnamed method appears in Panel_ui_19_kuaquBattle, Panel_ui_14_kuangBattle and Panel_ui_18_bossBattle, so I'll rename it to SetHitEffectPositions in all four for consistency. Their own comments already describe popup slots, and one of them fills an array named hitEffectPosition.

The method is private in each class and is only called inside that class, so renaming it cannot break outside callers. I'll still search the project for any string-based reference to "SetPotionNum", such as a SendMessage, Invoke or EventDelegate by name. The buttons are wired by string through EventDelegate, so that pattern exists here. The body and the guards around each call stay as they are, including the round_current bounds check and the GamePlay_Panel.currentIndex test. The Chinese comments above the calls still say potion count. Those are stale, and it would be worth correcting them. For testing, the code should compile, and a normal battle should still show damage popups at the same upper and lower spots on both the player's and the monster's turns.